The workflow interaction search and listing code refers to enum members under names the shared search, temp-table and expression types do not seem to define. Examples are FieldDataType.Constrained, FieldType.Identifier, FieldType.Number, and ExpressionOperator.GreaterThan, GreaterThanEqualTo and LessThanEqualTo. Because of this the code probably does not build against those types. It should use the names the types actually expose. The search fields, temp-table column types and operator mirroring must keep their current meaning, so workflow searches, paging and queued-count lookups behave as intended.

This file builds the searchable fields for workflow interactions and creates temp tables through OpsFieldDefinition lists. One table holds the latest workflow instances, one holds the page of file IDs, and one holds queued activity counts per WorkflowAssociationInstanceID. GetOperator maps an ExpressionOperator to its mirrored SQL comparison. Every place uses member names that look out of step with the enums they belong to. The search fields use FieldDataType.Constrained, the column definitions use FieldType.Identifier and FieldType.Number, and GetOperator switches on GreaterThan, GreaterThanEqualTo and LessThanEqualTo. The rest of this partial class already writes a status field as FieldDataType.String with ConstrainedValues attached. That tells me the constraint is carried by the values list, not by a separate data type.

The fix is to use the real member names. "Activity Status" and "Interaction Status" become String but keep their ConstrainedValues. The first still takes its values from WorkflowInstanceStatus names and the second still uses the explicit list from "Paused" through "TriggerDeactivated", so the user still gets a closed set of choices. "File name" has no ConstrainedValues, so String is simply the right type for it. For the temp tables, VersionControlID, WorkflowAssociationID and the file ID column become FieldType.GUID. WorkflowAssociationInstanceID and NoQueued become FieldType.Integer. Both are counts or integer keys, and Integer states that more clearly than a generic number type would.

I am not adding aliases, wrappers or a translation layer that would let the old names keep working. The names belong to shared types, and a local shim would only hide the mismatch and keep it alive in this code. The sibling file shows FieldDataType.Guid for search fields, which differs in casing from FieldType.GUID for temp-table columns. I have to take care not to mix them up. The two enums probably mean different things for different consumers, so each call site needs the right one.

In GetOperator only the case labels change. The mapping must stay exactly as it is: MoreThan gives "<", MoreThanOrEqualTo gives "<=", LessThan gives ">", LessThanOrEqualTo gives ">=", NotEqualTo gives "<>", and anything else falls through to "=". I will update the summary comment to use the new names so it still describes the switch accurately. Changing the direction of any comparison here would silently invert date filters on activation and last-event dates.

Other parts of this partial class need the same alignment, and I will fix them alongside this file. The "Workflow Host" and HostID fields move from FieldDataType.Number to Integer. InteractionID moves to FieldDataType.Guid. The helper extension methods take IProcessInstance instead of IInstance. GetInfoForWorkflow is called with getActivityInfo instead of getResultCounts. The return type of GetInteractionList is written fully qualified with global::, probably so that Shared.Storage.SearchResults resolves without ambiguity. I should search the project for any remaining uses of the old member names before calling this done.

A test should pin down GetOperator's mirrored output for every operator, including the "=" fallback. It should check that the interaction search fields report String with their ConstrainedValues still present and in the same order. It should also check that the column definitions for the three temp tables carry GUID and Integer with the same nullability as now: not nullable for the instance table and the ID table, nullable for the queued-count table.